When the bag is reused for a new round, Init and Reset do not fully rewind it. Calling Init again re-captures the bag's scale even if it is still enlarged from the last round, so Reset can restore the wrong size. The light-ray tap counter also carries over, so the light-ray shake sequence starts from the wrong tap. Reusing the bag should behave exactly like a fresh one.

Today Init sets m_CurrentIndex to 0 and creates m_TouchComponent only when it is null, so a second call is meant only to rewind state. It still assigns m_InitialBagScale from transform.localScale on every call, though. If the bag has been scaled by taps before Init runs again, that enlarged scale becomes the baseline, and Reset then restores it. Separately, m_LightRaysToShakeIndex starts at -1 and is incremented in ScaleUpLightRays. Taps 1 to 4 take it from 0 to 3, and OnLightRayScaleUp reads it when the 0.2 s scale-up ends. Nothing ever sets it back, so a second round continues counting from where the first one stopped.

To fix the scale, I record whether m_TouchComponent was null at the start of Init. I capture m_InitialBagScale only on that first initialisation, following the same create-once idea the touch component already uses. I avoid resetting the scale inside Init, because Reset already owns restoring it. In Reset I set m_LightRaysToShakeIndex back to -1 and update the comment in ScaleUpLightRays to match.

A test should scale the bag, call Init again, and then Reset, checking that the original scale comes back. It should also check that the first tap after Reset yields index 0 again.